TimeCont's date-saving and date-difference loops are hard to read. One copies the time array into a throwaway local and caches its length. The other hand-increments a while loop. Rewrite both as plain indexed loops so they match the cleanup elsewhere, with no change to the saved string or the computed difference.

In SaveDate the loop declares its counter outside the loop, copies time into a local array, and caches the length in the for initializer. It builds a string where each value is followed by ";", and the comment notes that loading relies on the trailing empty piece. DateDiff allocates a five-element diff and then copies time into it with a while loop that increments num by hand. Both loops behave correctly. They are just noisy, and the same pattern is being cleaned up in the Player, CatController and Cont classes.

I'll write each as a for loop over time.Length that indexes time directly. The loop stays instead of becoming string.Join or Array.Copy, so the trailing separator stays exactly as it is. SaveDate must still produce the identical PlayerPrefs "date" string. DateDiff still sizes diff at 5 and copies time.Length values, so if time were ever longer than 5 it would still overflow, same as now. A test should check that the saved string still ends in ";" and that diff still equals time before the subtraction.